Code that works with option-package results refers to these results by names that the option-package enums lack. For example, it expects "available" rather than "exists or found", and "operation failed or interrupted" rather than "failed or canceled". It also expects a few install and existence states that have no member today. The enums should accept those names and states, and every existing name and stored value must keep working.

Today the three option-package enums know only their current names. For the overall check these are AllPackagesFound, NotAllPackagesFound, Failed, AccessDenied and Canceled. The install steps end in InvalidPackage, Canceled and Skipped. The existence check has Exists, UpdateExists, NotExist, AccessDenied and UnknownError. Code that speaks of availability, or of manifest querying and unpacking, has nothing to name. Where a wanted name means the same as an existing one, I make it an alias with the same value, such as NotAvailable = NotExist or OperationInterrupted = Canceled. Renaming would break every existing caller and any persisted value. The genuinely new states, QueryManifestFileFailed, Unpacked, UnpackingFailed and the repository-specific Available variants, go at the end so that no existing member's value moves. GeneralOperationResult and its sibling get the same treatment with Succeeded and Success.

Aliases bring their own edge cases. A switch cannot list both names as separate cases, and ToString on an aliased value may print either name. C# also gives an uninitialized member the previous member's value plus one, and some new members directly follow an alias. So I need to check what each one actually evaluates to, and whether it overlaps an existing member. A test should pin the numeric value of every member and confirm each alias equals its original.